The VIP chat screen misbehaves when it is closed or reopened quickly. OnInitialize awaits creation of the maximum-characters message before it hooks events and builds the chat table. If the screen is deinitialized during that wait, deinitialization can fail because the chat table does not exist yet. When the late initialization resumes, it finishes setup on a screen that is already torn down. Separately, a chat message with an id already on screen can be added a second time, so the same row appears twice. The screen should tolerate fast open/close cycles and never show a message twice.

OnInitialize is async void. It awaits _uiControlFactory.CreateAndInitializeAsync for the VipBoxMaximumCharactersLimitMessage, and only after that does it add the message to _maxCharPlaceholder, hook events and create _chatTable. OnDeinitialize unconditionally calls _chatTable.Deinitialize(). If deinitialize runs while the await is pending, _chatTable is still null and this throws. When the await later completes, the rest of OnInitialize runs against a screen that has been torn down. It attaches children and handlers that nothing will remove. If another initialize has started since, this setup is duplicated.

The fix I want is a generation counter, _initVersion. OnInitialize captures an incremented copy, and OnDeinitialize increments it too. After the await, a mismatch means this run is stale, so I dispose the freshly created control and return. A single boolean "is initialized" flag would not be enough. A deinit followed by a fast re-init would set it back to true, and the stale continuation would then wrongly proceed. The counter tells the runs apart. OnDeinitialize also needs a null-conditional on _chatTable, because a deinit that beats the first await completion finds no table. The event unhooks there are already harmless when the handlers were never added, as the existing comment says.

For duplicates, the message-adding path creates a barItem and then fills it. I will check _chatMessages for an existing entry with the same id before SetData, and dispose the barItem and bail out if one is found. That is cheaper than reworking how the item is created. It also avoids touching the scroll-to-bottom logic that follows. Tests should cover three cases. Deinitialize before the factory task resolves must neither throw nor attach the limit message. A deinit then re-init must leave exactly one limit message and one set of handlers. Adding the same message id twice must yield a single row.